The TCP server used inside our Unity project is unreliable when clients connect and disconnect while it is running. Stopping the server, a client dropping, or an accept or send finishing after the listener closes can throw unhandled exceptions on thread-pool threads, or corrupt the client list while a broadcast is walking it. The receive handler also passes the whole fixed receive buffer on, stale bytes included, not just the bytes that arrived. Shutdown and disconnects should go through cleanly, broadcasts should not collide with clients joining or leaving, and listeners should get only the data that was actually received.

The server keeps a plain `_clientInfoList` that several threads touch with no coordination. `_AcceptCallback` adds to it and `_RemoveClient` removes from it, both on async callback threads. `SendToAllClients` walks it with foreach, and so does the shutdown path, which then clears it. List is not thread-safe. If a client connects or drops during a broadcast, the enumeration can throw "collection was modified", and concurrent Add/Remove can corrupt the list. So every access to the list needs one lock. I use the list itself as the lock object, since it already exists and its identity never changes.

Inside `SendToAllClients` I hold the lock but enumerate over `ToArray()`. The lock already stops other threads, but a `BeginSend` can complete synchronously and run `_SendCallback` inline on this thread. That callback may call `_RemoveClient`, which re-enters the lock (Monitor is reentrant) and removes from the list. Iterating a snapshot means that case doesn't break the foreach. The shutdown loop doesn't need a snapshot, because it only closes sockets and doesn't remove anything until its own `Clear`. I move that `Clear` inside the lock so no accept can slip in between the close loop and the clear.

The callbacks also need guards. Closing the listener makes the pending accept complete, and `EndAccept` then throws `ObjectDisposedException`. Today that goes unhandled on a pool thread. The same happens in `_ReceiveCallback` when shutdown closes a client socket that is still waiting to receive. In both cases the socket was closed on purpose, so I just return quietly. A `SocketException` from `EndReceive` is different: it is a real failure, such as a connection reset. I log it and call `_RemoveClient` so the dead client stops getting broadcasts. `_SendCallback` gets a catch-all that logs, because `EndSend` can fail for the same reasons and there is nothing useful to propagate from a callback thread.

One edge case I'm leaving alone for now: `_RemoveClient` could run twice for the same client, or on an already-closed socket. Its existing try around `Shutdown` probably absorbs that, but whether `Close` and the `DISCONNECT_CLIENT` event firing twice is acceptable still needs a look. Also, `_ProcessNetworkEvent` is called outside the lock, which is right: handlers may call `SendToAllClients`, and holding the lock across user code invites trouble.

The receive bug is simpler. `OnReceive( clientInfo.byteArray )` hands over the whole reusable buffer, so consumers can't tell the length and see leftover bytes from earlier reads. There is also a risk: the next `BeginReceive` starts writing into the same array while a consumer may still hold it. I copy exactly `readSize` bytes into a fresh array before raising `OnReceive`. I considered changing the event signature to pass a length instead, but that changes the contract for every subscriber, and the copy keeps it intact.

Tests should cover these cases. Stopping the server while an accept is pending, and while clients are connected, should log no unhandled exception. Broadcasting repeatedly while clients connect and disconnect should never throw "collection modified". A client that resets its connection should be removed. Two sends of different lengths should arrive at `OnReceive` as arrays of exactly those lengths with no trailing bytes.